The stats menu builds its per-name flag list in a local variable named just `temp`. The name says nothing about what the list holds. Other menu scripts are also being tidied for readability. This code should say plainly that it collects one false flag per name, with no change in behaviour.

When the stats menu opens, the code calls dataController.GetNames(). If the result is not null, it pushes one false into a growable Array for each entry along dimension 0. It then converts that Array into a bool[] stored in falses, so falses lines up index for index with names when both go to DrawStats. If GetNames returns null, falses keeps its old value. The only issue is the local's name, `temp`, which hides its purpose. I'll rename it to falseFlags, matching the existing comment about "one false flag per name". Nearby menus are dropping the UnityScript Array in favour of plain C# arrays. That would be a bigger change here, and this spot needs only a clearer name, so the Array stays.

Since nothing changes in behaviour, the edge cases stay as they are. The null case still leaves falses untouched, and an empty names array still produces an empty bool[]. A test should check two things: after opening with N names, falses has length N and every entry is false; and a null result from GetNames leaves falses as it was.